Optional filter and settings enums across the API client and models use inconsistent "unset" members (Disable, None, System, Any, Notdefined, All, Default). Callers that skip an argument get a real value sent. Defaults should instead mean "not set" uniformly.

UpdateCardSettings currently defaults cardReceiveTransactionInfoOption to Disable, smsFormat to Long and smsLanguage to Russian. A caller who only wants to change, say, the mobile number therefore also pushes Long, Russian and Disable to the server. The summary above the method warns that a default overwrites the stored value. For strings like mobile or email that may be intended, but for these enums it quietly sets a concrete choice. The card settings model has its own mismatched defaults too: None for the option and format, System for the language. It makes sense to align everything on explicit NotSet members for format and language, and on NotToReceive for the transaction info option. That matches what the model constructor is moving to.

This is part of a broader rename in which DocumentState, UserSignatureMode, BondIssuanceType and others get NotSet. So I rely on the enum definitions carrying these members. The rename probably also affects how the server serializes and interprets them, and that needs a look. The doc comment on this method may need adjusting as well. A test should pin down that calling UpdateCardSettings with only a card number sends NotToReceive, NotSet format and NotSet language in its parameters.